The check tab's code is hard to follow because its names say the wrong thing. A counter called pendingRows is really a generation number that stops stale card batches. RebuildFilters actually renders the result cards. LayoutActionPanel lays out the toolbar. isDirty is a guard against re-entry while a check runs. RefreshEntriesAsync checks the document. Please rename these so each name matches its job, without changing behaviour. Also, when the check tab is resized, make sure it re-wraps the same toolbar panel that the main layout uses, not whatever a header lookup finds.

Right now RebuildFilters increments pendingRows, clears cardPanel and starts AddItemsBatch. AddItemsBatch takes a parameter v and quits when v no longer equals pendingRows. Otherwise it adds up to 40 cards and queues the next batch through BeginInvoke, passing v along. So pendingRows counts nothing pending. It is a generation stamp, and the method re-renders the results rather than rebuilding filters. I plan to rename them to renderGeneration and RenderResults, and rename v to generation. I will keep the increment-and-compare scheme as it is. It is cheap, and every queued delegate already carries its captured value. Switching to a cancellation token would add machinery for no real gain.

LayoutActionPanel gets the same treatment and becomes LayoutToolbar. The main layout locates its panel with IsTopDockPanel. The tab-resize path, though, locates its panel with IsHeaderPanel and then lays it out at homeWidth, which is Math.Max(260, CheckTab.ClientSize.Width - 24). If the header predicate matches a different panel than the toolbar, the filter buttons probably do not re-wrap when the tab resizes. That path will now use IsToolbarPanel. I still need to check that this predicate picks the same panel IsTopDockPanel does, so both paths always lay out one toolbar.

In the other file, RefreshEntriesAsync becomes CheckDocumentAsync and isDirty becomes isChecking. The field refresher becomes serviceClient, since it only forwards SyncStandardsAsync and LookupStandardsAsync. Both call sites of RebuildFilters there, the empty-document return and the normal finish, must switch to RenderResults. The field declarations for renderGeneration, isChecking and serviceClient also have to be renamed. So do any event wiring and constructors that still name the old members. I will compile to catch leftovers, and search for any reflection or string-based lookups of these names.

A test should pin down the generation guard. Start a render with more than 40 results, then trigger a second render before the queued batches run. The older run must add nothing, and only the new cards should remain. Another test should resize the check tab and confirm the toolbar's buttons wrap to the tab-based width, never narrower than 260. A third should confirm that the re-entry guard still blocks a second check while one is awaiting, and that it clears on the empty-document return.